Template scripts cannot use three of the host's calculation services. Today `DoCalculation`, `StandardCalculation` and `CalculateTrapezChannel` on `ITemplateHost` all throw `NotSupportedException`, so any script that evaluates a formula, combines two series arithmetically, or derives a flow series from a channel level fails. These calls should work the way the calculator already does. A formula such as "2 * (3 + 4)" should return its value as text. Two series should combine with +, -, * or / on the time line of the first one. A level series should give the Manning-Strickler flow of a trapezoidal channel.

Right now the three `ITemplateHost` members just throw, which makes them unusable from a template script. The host has no evaluator of its own. The simplest evaluation that matches the calculator is `DataTable.Compute`. Its result goes back as a string formatted with the invariant culture, so a formula gives the same text whatever the machine's locale.

For `StandardCalculation` I want to follow the calculator's behaviour and not write fresh arithmetic. I take A's data over A's own start and stop, build a time line from it, and get B interpolated onto that line. Then I apply the operator row by row. Because the result sits on A's time stamps, the operand order matters for timing as well as for - and /.

For the trapezoid I reuse the existing `G_TrapezChannel_NF` geometry and the `Q_TrapezChannel_NF` flow method. I don't re-derive the formula. Each level is multiplied by the scaling factor before it goes into the method, and the results are tagged as temporarily changed values in a new "Q_" series in m3/s. Both new methods cast the incoming series to `TemplateMS` to reach its root series. That only works for series that came from this host, which is an edge case to keep in mind.

The test needs the test API set up and two hourly series built through `DecodeNode`/`SetData`, with values 1, 2, 3 and 2, 4, 6. It should pin down three things. The formula must give "14". The sum must give 3, 6, 9. For the channel I use 1 m floor width, 0 degree walls, ks 0.0015 and slope 0.001, so the section is rectangular. The first flow value, for a 1 cm level, should then equal A·26/ks^(1/6)·R^(2/3)·√I, with A = 0.01 and R = 0.01/1.02, within 9 digits. That last check confirms the scaling reaches the method and the angle is read from the vertical.